On 64-bit processes, calling the PRIRIVIK engine read function in JMES.dll fails because the entry point cannot be found, though the 32-bit path works. The x64 binding should resolve the native export so engine reads work on both architectures.

The x64 import `_dll_PRIRIVIK_Engine_Read_x64` binds to a decorated MSVC name. Its outer pointer for the `out string Read_Data` parameter (a `char**` natively) is encoded as `PAPEAD`. In 64-bit MSVC mangling, every pointer carries the `E` (__ptr64) qualifier. The inner `char*` already has it (`PEAD`), but the outer pointer does not. So the name asks for a mixed 32/64-bit pointer that the x64 DLL does not export. That probably surfaces as an EntryPointNotFoundException at first call. The string parameters already use `PEBD`, and the x86 variant's `PAPAD` is correct for 32-bit, so I leave it alone.

The fix is to correct the decorated string to `PEAPEAD` rather than switch to an undecorated name. That would need the DLL to export a plain or `extern "C"` symbol, which I can't assume. The remaining x64 `EntryPoint` strings in this class still need a look for the same missing `E`. A test should run in a 64-bit process and confirm the x64 read binding resolves and returns data without an entry-point failure.